The grid's nested column collections, the displayed `Columns` list and the `SortColumns` list, keep their contents in a private list named `array`. That name is misleading. The field is a `List<int>`, not an array, and it says nothing about what the numbers are: indexes into the measure space's cube columns. Anyone reading the name lookup or the removal logic has to work that out for themselves. Please give the field a name that says what it holds in both classes. Nothing about how the collections behave, or their public surface, should change.

Both nested classes, `Columns` and `SortColumns`, wrap a private `List<int>` called `array`. In `Columns` the constructor fills it with 0 up to `measureSpace.LoadedColumns - 1`, so by default every loaded cube column is shown in order. In `SortColumns` it is filled with 0 up to `measureSpace.DimensionCount - 1`, so by default every dimension column is sorted on, in order. Every public member is a thin pass-through to that list: `Count`, the int indexer, `Add`, `Insert`, `RemoveAt` and `Clear`. `Columns` also has name-based overloads that resolve a column name to its cube index through `measureSpace.Columns`.

The name `array` hurts most in the name-based code in `Columns`. The string indexer returns `array[i]` and not `i`. The remove-by-name path calls `array.Remove(i)`, which removes a value, not a position. Both are correct only because the list holds cube column indexes and not positions. The comments there spell this out because the field name gives no hint. If the field is named after what it stores, those lines read plainly: the lookup returns a value from the indexes, and the removal removes a cube index from the indexes.

I'll call it `indexes` in both classes. I could pick a more specific name per class, such as one for displayed columns and one for sort keys. But the two classes hold the same kind of thing, cube column indexes, and one shared name keeps them visibly parallel. I also won't change the field's type or expose it as an `IList<int>`. That would widen the public surface, and the task is only about readability.

Behavior must stay exactly the same, so this is a mechanical rename and nothing else. I'll leave the loop bounds, the initial capacity of `measureSpace.LoadedColumns` in the `Columns` constructor, the first-match `return` in the name-based `Add` and `Insert`, the `-1` result when a name isn't found, and the `false` result from the name-based remove untouched. The existing comments describing those semantics stay as they are, since they are still accurate.

The field is private to each nested class. In C# the enclosing grid type cannot reach a nested class's private members, so any uses should be confined to these two class bodies. I still want to search the project for reflection or serialization that might look the field up by its old name before I'm sure nothing else needs updating. Inside each class I have to catch every occurrence, including the one inside the string indexer's loop and the one in the remove-by-name method. Any miss would fail to compile, so the compiler serves as the check.

Tests should pin down that nothing observable moves. A fresh `Columns` should report `Count` equal to `LoadedColumns` and yield 0, 1, 2… through the indexer. A fresh `SortColumns` should do the same with `DimensionCount`. The string indexer should return the cube index, not the grid position, after columns have been reordered or inserted, and -1 for an unknown name. Removing by name when a cube index appears twice should drop only the first occurrence. `Add` and `Insert` by an unknown name should leave the list unchanged.